The code-rule editor has some clumsy local variable handling. A DataSet is created and then replaced at once by the query result, a SQL string sits in a throwaway variable, and a bool is set to false and then overwritten. Tidy these up without changing behaviour.

In the edit form's load path for EDIT, the code builds a new DataSet and a strSql string, then overwrites ds with the result of DbHelperSQL.Query. The empty DataSet is never used. In the key handler, bl is set to false and then straight away set to the result of float.TryParse on txtCode.Text. Both are dead first assignments. I will fold each into one declaration that is set when it is made. The list form has the same pattern in IniLoadData, and its dialog variable is named frmUserEdit though it is a code-rule editor, so I will clean those up too and rename it frm.

I am not touching the query text. Its string concatenation of id and the duplicate-check rules stay as they are. This is a pure refactor, so the same SQL, the same row population and the same decimal-point checks must follow. A test should pin down the behaviour: editing a record still fills txtCode from the code column with the box disabled, and typing a second decimal point is still rejected.